Enum member names across the project are moving to PascalCase; `ScreenType.WINDOW`, for example, becomes `ScreenType.Window`. This file still uses the old all-caps spelling, so it will not build once the rename lands. Its references need to follow the new names while its behaviour stays exactly the same.

Here the handler calls ScreenFunc.ScreenExist(PData, ScreenType.WINDOW). When the project has no window screens, it shows the __SYS_0595 message and stops. Otherwise it opens the selector and calls frs.Load with Data.CMAuth.NoAuthWindowID and a list holding only the window type. Both places name ScreenType.WINDOW. The rest of the project is switching to PascalCase members such as ScreenType.Window, ScreenType.Keypad, DeviceCodeArea.DWord and GroupTypes.None. Once the enum is renamed, the old spelling no longer resolves.

I could keep an alias member for WINDOW, but that leaves two spellings for one value and undoes the point of the rename. So I only update the two references and leave the checks and flow as they are. One thing needs a look: whether ScreenType values are ever saved or compared by name, for example in project files. If they are, the rename changes more than the code, and loading old projects may break. A test should confirm that the project builds, that a project without window screens still gets the __SYS_0595 message, and that the dialog lists only window screens, starting on the current NoAuthWindowID.